The GST register code no longer builds against the current shared types. The sales/purchases side is now named Sales rather than Outward, and a report table takes its column list as-is. The returns-at-a-glance summary should count the changes whose date falls inside the return's period, not only those tied to its start date, so the CA sees an accurate figure. The service should also keep a single construction point across its partial parts.

Today this part of GstRegisterService declares the class with a primary constructor taking Dbs and IClock and passing dbs to ServiceBase. Another part of the same partial class is declared as a plain ServiceBase subclass. C# lets only one part carry the parameter list and the base arguments, so I make this part a plain declaration too. I still need to check which part, or which base constructor, supplies Dbs, and that whatever used clock here still has it. In the HSN summary, the title compares side against GstSide.Outward, which I rename to GstSide.Sales. I also assign cols straight to Columns instead of wrapping it with new(cols), which probably matches how ReportTable now types that property.

The returns summary counts changed items with checks.Count(x => x.Period == from). That ties the count to one key equal to the period's first day. Anything dated later in the period is probably missed, or the key no longer exists on the element. I count by date instead, x.Date >= from && x.Date <= to. Both ends are inclusive, so items on the first and last day count. The changedAfter figure, taken from ChangedAfterAsync against the mark, is a separate count and I leave it alone. A test should put items on the first day, the last day, mid-period and just outside, and check that only the inside ones are counted. It should also check that the HSN table title reads "Sales" for the sales side and "Purchases" otherwise.